The OWP PIN check misbehaves on V2 feature scripts. When the device does not answer the state read, the caller never hears back and the activity hangs instead of failing. Also, any selected OWP feature counts as enabling the PIN even when the device does not list OWP as enabled. The PIN should be read only when the device lists OWP itself as enabled, and a read that gets no answer should fail cleanly.

In the handler, `GetData(_enabledName)` can return null. When it does, the method just returns and never raises `PasswordReadCompleted`, so the strategy never learns the outcome. I'll raise it with `new OwpEventArgs(false, false)` so the unanswered read is reported as a failed read. In the V2 branch, the condition joins "listed ID equals this feature's ID" with "this feature is the OWP feature" using `||`. That means that whenever the list is non-empty, the selected OWP feature info matches, even if the listed ID is only "A". Changing it to `&&` requires OWP's own ID to be in the enabled list.

Nearby code has to change too. The strategy's completion handler unsubscribes through `_facade`, which is overwritten on each call. It should detach from `sender` instead. The activity builds its configured-features list with `Find`, which gives nulls for project features the device lacks. Those nulls break the `Exists` check, so they need filtering out. Tests should cover four things: V2 with the OWP ID listed reads the PIN, "A" or empty gives NotRequired, a device that does not answer ends in failure, and a project feature missing on the device no longer throws.